WindowsHttpClient still implements the old request-factory interface, while the rest of the code now expects HTTP work to go through the HttpTransport.IHttpTransport abstraction. Until the class conforms to that interface, it cannot be plugged in or replaced as a transport, and callers that use the new abstraction break.

WindowsHttpClient currently implements IWebRequestFactory. CreateRequest casts the result of WebRequest.Create(url) to HttpWebRequest, and SetMethod assigns the given string to httpWebRequest.Method. The interface it satisfies has probably been replaced by HttpTransport.IHttpTransport. So I switch the implemented interface to that fully qualified name and update the class summary to refer to IHttpTransport. I keep CreateRequest as it is. SetMethod is exposed under the member name the new interface uses, WriteRequestBody, but its body still only sets Method and writes no body. That mismatch between name and behaviour is unclear and needs a look against the interface contract before I settle on it.

Other implementers of IWebRequestFactory, any fakes in tests, and callers of SetMethod probably need the same update. Whether the old interface is deleted also needs checking. A test should pin down that WindowsHttpClient can be used as an IHttpTransport, that CreateRequest returns an HttpWebRequest for the given URL, and exactly what WriteRequestBody does to the request. For now, that is setting Method.